After the app restarts, the wellbeing main menu no longer shows when the hearing aids were last read out. Until the next read-out the user sees no sync time, even though the hourly data from earlier read-outs is still stored. The last read-out time should persist across restarts and show again.

Today WellbeingDataService sets LastSync only in memory, when a read-out is stored. The hourly sums go to the app database through _storage, but the timestamp does not, so a restarted process starts with LastSync empty. I want the timestamp kept in the same database as a single row. I write it with SaveEntry when the read-out is stored. I read it back the first time the table is ensured, which means EnsureTable has to become async and its callers have to await it. Reading it lazily there, rather than in the constructor, avoids blocking on storage and keeps table creation and the load in one place. With a fixed Id, SaveEntry probably replaces the row instead of adding one, but that needs checking, because SingleOrDefault throws if there are two rows.

The test drives the aids through a read-out with PhoneProcess and waits for the Wellbeing_MainMenu_LastSync line to appear. It then restarts the process, reopens NormeVanCommand, and asserts that the same line comes back. That pins the fact that the displayed value survives a restart unchanged.